When the chart window opens for the first time and no saved chart settings exist yet, the default device comes up with bare channels that have no units attached. No channels are assigned to the graph, and the device is not put online. As a result the first-run chart shows nothing useful. The chart should come up already plotting the configured items with their units, and the channel list should be visible.

Right now, after XMLRead, the code builds a default configuration only when SystemFileExists is false. It sets DeviceNoMax to 1, adds a device under Com_Mno[0] with an empty ChanelInfor list, and then appends channels by name through DeviceInforList[0].AddChanel. Those channels carry no unit. Nothing is added to the graph's channel selection, so the chart has no traces, and nothing marks the device online. I want to construct each ChanelInfor with both the name and _task.MakeUnit for its item. For each index I also want to add a GraphChanelInfor whose ChanelSelected is that index, and only then register the device with the filled list. I drop the DeviceNoMax assignment and leave it to AddDevice, but I should confirm that AddDevice actually tracks the count.

I hoist chartPara out of the if so it stays usable below. SetOnlineAllDevice(true, true) and DisplayChannelList = true then apply on every load, including when a saved file exists. That should be fine, but it is worth checking against restored settings. The other file now writes settings when the parent form closes, so this default is probably only built on first run. A test should start with no settings file and check that there is one device with ChartItems.Length channels, each with its unit, and the same number of selected graph channels.